When I edit an existing expense and change its date to another month, saving writes the row to the wrong place. The change lands in the new date's month file, not the one the expense was loaded from, and the edit can go missing. Saving an edited expense should update the month file it came from, whatever new date it now has.

In Update mode the form fills currentDateTime from the row's dueDate when it loads the row. The date tab then changes currentDateTime as the user picks a year, month and day. On save, the row's fields are written, and _expenses.Change(currentDateTime, ExpenseRow) is called with the date as it is now. The Expenses object was read from one month file, so passing the edited date points Change at a different month. When the new date is in another month, the write goes to the wrong file and the original file never gets the update.

I'll keep the date the row was loaded with in its own field, rowDateTime, set right where the row's dueDate is parsed. That field goes to Change, while currentDateTime still tracks what the user picks. I could instead block month changes in Update mode, but users need to be able to fix a date. The test should edit a row, move it to another month and day, and check three things: the original month file gets the new dueDate and amount, the row count there stays the same, and the new date's month file, the one holding the 2005 expense, still has its own row.